When someone saves a document that has not been named yet, the suggested file name should come from the shared core string table, not from a hard-coded word. That keeps it consistent and localisable. Add a test that pins the resulting default name and extension.

DocumentSaveLocations.BuildDefaultFilePath takes a DocumentMetadata with the author's last name and created date and builds a suggested path for an untitled document. Nothing in the test class checks that name. The "Untitled" part is meant to come from the core string table. Without a test, a change to that table or to how the name is put together would slip through. So I want one fact that fixes the whole file name. For AuthorLastName "Lovelace" and CreatedDate 2025-03-04 it should be "Untitled_(Lovelace)_20250304.smate".

I compare only Path.GetFileName, because the folder part probably depends on the machine or the user profile. I also check that ElraNexDocumentSerializer.IsElraNexDocumentPath accepts the path, so the default name and the loader stay in agreement on the extension. The date is formatted with no separators. That is worth fixing in place, since it could drift with culture. No production code changes with the test. I still need to confirm that the string table's default entry is "Untitled" in the culture the tests run under.